The passive downloader misbehaves in two cases. When the system tick counter has gone negative, progress reports are no longer limited and go out on every update. When the address is empty, the mode check still looks up the host. Reports should stay limited to one per 400 ms, and an empty address should simply keep Mode 0.

The progress throttle lets a report through when the status changes, when lastPassiveUpdate is at or below zero (meant as "first report"), or when at least 400 ms of Environment.TickCount have passed. TickCount is a signed int that wraps around, so after long uptime it is negative. Each stored timestamp then passes the <= 0 test and the throttle stops working. Only the initial value of 0 means "never reported", so I will compare with == 0. The wrap-safe subtraction already covers the rest. If the tick count happens to be exactly 0 at an update, the cost is only one extra report. The same <= 0 test on lastTedUpdate in the sibling downloader needs the same fix. A test should set a negative stored tick and check that a report within 400 ms with the same status is held back.

For the mode choice, RTMP forces Mode 0. Otherwise Mode 0 is kept only when GetHost(_videoPassive.Url) is false. With an empty or whitespace Url, looking up the host makes no sense and may fail. I will check for an empty address first so Mode stays 0 and GetHost is never called. A test should cover an empty Url with Mode 0.